The event-reporting routine in the file system provider builds its parameter arrays in four locals named trapParam, trapParam2, trapParam3 and trapParam4. The numbered names tell a reader nothing about which event each array belongs to. To learn what trapParam3 carries, you have to trace it back to its branch. I want these locals renamed so that each name says which event it serves: fatal free-block, warning free-block, normal free-block and configuration change. Behaviour must stay exactly the same. This is purely about making the reporting code easier to read and review.

The reporting routine is wrapped in a try block. It declares four object-array locals up front and then branches on eventId against EVENTID_FREEBLK_FATAL, EVENTID_FREEBLK_WARNING, EVENTID_FREEBLK_NORMAL and EVENTID_CONFIGURATION_CHANGE. Each branch fills one array and passes it as the parameter argument to ESMStrgFsCommon.StrgFsCommon.ESMStrgFsReporting, along with resource strings for the trap name, event message and handling method. The fatal and warning arrays each hold five entries: DeviceID, Index, FreeSparce and Capacity, plus FatalThreshold or WarningThreshold respectively. The normal array holds the first four only. The configuration-change array is empty.

The trouble is only in the names. trapParam through trapParam4 are ordered by position, not by meaning. A reader looking at a call site cannot tell whether trapParam2 belongs to the warning or the normal case without scrolling up. Since each array is used in exactly one branch, a name tied to that branch's event costs nothing and removes the lookup. I'll use fatalParams, warningParams, normalParams and configChangeParams. They match the event constants and are shorter than repeating "trap".

The code suggests another option. I could declare each array inside its own branch, or collapse the four into a single parameter variable assigned in each branch. Both would arguably be cleaner, because the four variables are never live at the same time. However, they alter the structure of the method, not just its vocabulary. The single-variable version would also bring back an ambiguous name. I'm keeping the upfront declarations exactly where they are and changing only the identifiers. That keeps this a pure rename that anyone can verify at a glance.

There are few edge cases for a rename, but a few things still need checking. Array sizes and element order must remain identical, because ESMStrgFsReporting probably substitutes them positionally into the message strings. The threshold field must stay tied to the correct branch: FatalThreshold for fatal, WarningThreshold for warning. The comment about data having to be non-null even for the configuration-change event, because its fields are logged first, still applies and stays as it is. The misspelt FreeSparce is a property name on the data object, not one of these locals. Fixing it would touch other code, so I'm leaving it alone.

Nothing outside this method should need to change. The four variables are locals, so no other file can reference them. I should still search the method body for any leftover use of the old names, for example in the log-output section after the branches. A missed reference would be a compile error rather than a silent bug, so a clean build is the main check.

For testing, behaviour is what matters. A test that drives each of the four event IDs through this routine should confirm three things. First, the reporting call receives the same trap-name key. Second, it receives an array of the expected length: five for fatal and warning, four for normal, zero for configuration change. Third, the elements are in the same order as before, with the correct threshold in the last slot. If such tests already exist, they should pass unchanged. If not, they are worth adding so that a later restructuring of this method is covered.